The model classes' property setters and ReadFrom methods are full of casts that add nothing, such as casting an int to int or a read result to the field's own type. They clutter the code and hide what Read really returns. Remove them across the model layer without changing decode behaviour.

In this class, the iLoadConfigType and iLastUpdateTime setters cast value to int even though it is already int. ReadFrom casts each _is.Read result to int, passing the current field as the prototype with tags 0 and 1, both optional. Elsewhere in the model code, fields like iDate, sChangeDesc and vIndexLimitInfo are already assigned from _is.Read with no cast. That suggests Read returns the same type as its prototype argument, so the casts are probably redundant. A compile over every touched class would confirm this. If any overload returns a wider type, the build fails there instead of failing quietly at runtime.

Decode behaviour must stay the same. An absent optional tag still yields the prototype: 0 for ints and the prior value, possibly null, for arrays and lists. The same cleanup is needed in the sibling response and list classes. One comment still claims the List<string> cast is needed, so it should be reworded. A round-trip test should check that present tags decode to the right values and absent tags leave the defaults.